On Mono, two parts of the month input screen's context menu do not work. The first is コピー, which copies nothing: after choosing it on a grid cell, the clipboard still holds whatever was on it before. The second is right-clicking a column header in the calendar layout, which does not open the header menu, so 開始曜日切替, 標準サイズ and 再表示 cannot be reached. Both should behave as they do on Windows. コピー should put the chosen cell's text on the clipboard, and a right click on a calendar header should open the header menu. Tests should cover both.

Today the コピー branch of PersonWorkInput's MenuMain_ItemClicked focuses GridMain and then calls SendKeys.Send("^C"). It relies on the DataGridView's own Ctrl+C handling to fill the clipboard. Mono's DataGridView does not copy on Ctrl+C, so the key is simply lost. Sending the key another way will not help. The fix is to build the clipboard content directly with GridMain.GetClipboardContent() and pass it to Clipboard.SetDataObject. This uses the same selection the keystroke would have copied, so behaviour on Windows should stay the same. The old comment about the key send while the menu is open no longer holds, so it needs rewording. PersonWorkNameEdit has the same SendKeys pattern in both its row and cell branches and should get the same treatment.

The header problem has a different cause. The menu is built in GridMain_CellMouseClick. On Windows a click on a column header raises CellMouseClick with row -1. Mono raises only ColumnHeaderMouseClick there, and the handler GridMain_ColumnHeaderMouseClick is currently empty. The fix is to forward right-button clicks from that handler to GridMain_CellMouseClick. Both handlers take DataGridViewCellMouseEventArgs, so the arguments can be passed on unchanged. On Windows both events fire, so the menu would open twice. To avoid that, the forward is skipped when MenuMain is already visible. That depends on CellMouseClick running before ColumnHeaderMouseClick, which is probably the order, but it is worth a check. Left clicks are not forwarded, so header sorting and other left-button behaviour keep going through the existing paths.

For the tests, the existing paste test is a good place for コピー. After the plain paste puts 夏川　二郎 into cell (4, 4), the test sets the current cell there, runs コピー through RunMenu, and asserts the clipboard text. A new test switches to the calendar layout with BtnChangeMode. It then takes the header rectangle of column 2 and drives OnMouseDown, OnMouseUp and OnMouseClick on the grid with a right-button MouseEventArgs, which mimics a real click rather than calling the handler directly. It asserts that MenuMain is visible and holds exactly 開始曜日切替, 標準サイズ and 再表示. Finally it runs 開始曜日切替 and checks that column 0's header becomes 月. That proves the menu is the working header menu and not just a visible one.